The curve-chain helpers GetSequence and GetMaxGapDistances can only be called as plain static calls on their holder class, which reads awkwardly next to LINQ pipelines. Callers should be able to invoke them fluently on any sequence of curve tuples, with no change in results.

Today GetSequence takes an unordered set of (Curve, start, end, isClockwise) tuples and chains them, with the first entry as the anchor whose direction is kept. GetMaxGapDistances measures the largest gap along the chain, including the closing gap from the last end point back to the first start point. Both are public static methods taking an IEnumerable of that tuple type, so callers have to name the holder class and nest calls. Related code is moving to extension-method style: the change-item helpers and a new DistinctBy are written that way. Marking the first parameter with `this` gives the same fluent form here without touching the method bodies.

This works only if the holder class is static and non-generic. I still need to confirm that. Existing static-style calls keep compiling, so no caller has to change. I should check for name clashes with other extension methods on the same tuple type in imported namespaces. A test should confirm that the extension-style call gives the same order, the same orientations and the same maximum gap as the static-style call.